Entering letters in one of the interval boxes of the Instagram settings dialog and pressing OK saves only some of the settings. The boxes before the bad one are stored, the rest are not, and the dialog closes anyway. Bad input should save nothing and keep the dialog open so it can be corrected. Also, a trailing comma on the filter URLs is never trimmed.

Right now btnOK_Click fills empty interval boxes with defaults, then converts the boxes one at a time straight into Session.Cfg. When a later box holds letters, Convert.ToInt32 throws partway through. The earlier fields are already written, and the catch only logs the error to App.Debug. The dialog probably still closes with its accept result. Separately, the filter check compares StringHelper.Right(FilterUrls.Text, 1) with ",\n". One character can never equal a two-character string, so the trailing comma is never removed. I'll compare with "," instead.

I'd rather not rework every assignment into TryParse with its own error path. Instead I'll parse all six interval boxes once, before anything touches Session.Cfg, so any failure happens before a field is stored. IsSaveOnlyHasPhone is assigned after that check too, so it stays untouched on failure as well. In the catch I'll set DialogResult to None so the form stays open. The test should enter letters in IntervalNextPageMin and press the accept button. It should then assert that Cfg is unchanged, that the dialog's DialogResult is None, and that the debug log mentions btnOK_Click.